The controllers are full of redundant conversions, such as calling ToString() on values that are already strings before parsing them, or round-tripping numbers through strings. This makes simple lookups hard to read. I want these cleaned up across the controllers without changing behaviour.

In KomentareUzivatelu, the POST action reads formHodnoty["combobox"] and calls ToString() on it before Int32.Parse. A FormCollection indexer already returns a string, so that call does nothing useful. It only adds noise. It can also turn a missing key into a NullReferenceException, where Int32.Parse would otherwise throw an ArgumentNullException. Either way the request fails, so dropping ToString() doesn't change whether a missing combobox value errors out.

The same pattern is being tidied elsewhere. Form values are parsed directly. Numeric IDs use casts instead of string round-trips. A literal replaces int.Parse("5"), and an unused object allocation goes away. I'm keeping Int32.Parse here, not switching to TryParse, because the goal is readability with identical behaviour and not new validation. A test only needs to confirm that a valid numeric combobox value still returns the same user list and still fills ViewBag.UzivateleCombo.